Comments in the AckSetIcon reader point to specific line numbers ("stored on line 1578", "fail on line 1575") that no longer match the code. Readers can't find the places meant. The comments should name the spots in a way that stays correct as the file changes.

The Read method for AckSetIcon decodes field 1 as a plain Int32 with source.ReadInt32() and maps it to ProtocolCode through an explicit switch. It keeps the result in a local that starts at ProtocolCode.STATUS_OK and writes it to the instance only when field 1 is present. Two comments tie this to absolute line numbers. One says the value is stored on line 1578. The other says an unlisted member fails on line 1575. These numbers are fragile and probably wrong already, since the method sits near the top of the file. I'll replace them with structural references: the store "after the switch" and the failure "in the default branch".

I won't just renumber them, because they would break again on the next edit. The comments in the sibling serializer files are getting the same treatment, for example "the field header above" replacing "line 9". Nothing about behaviour changes, so no test is needed. I still need to check that the store really does follow the switch and that the default branch is where unmatched codes fail.